When the log rolls over, the cleanup of old archives treats every file in the folder whose name starts with the log's name as one of its archives. With a log named app.log, an unrelated apple.log can be counted and even deleted. Archive time stamps also use a 12-hour clock, so morning and evening names can clash. Cleanup should count and delete only this log's own archives.

Right now the rotation code lists files matching the log name plus "*.log" and, once there are more than FilesLimitCount, deletes the oldest half. That glob also matches apple.log next to app.log. I am narrowing the list to names that are the log name followed by exactly twelve digits and ".log", and switching the stamp to ddMMyyHHmmss so it is a true 24-hour time. Renaming the log is not an option, because the prefix clash belongs to whoever picks the file names. A regex on the file name is the simplest strict check that still matches the name format this code writes.

The existing test, OldestHalfOfTheArchivesIsDeletedOverTheCountLimit, uses app1.log through app3.log, and those names would no longer count as archives. I am renaming them to twelve-digit stamps and adding apple.log with the oldest creation and write times. Since the code probably orders by file time and not by name, the names run against age, and the comment has to say so. The test should pin down several things. apple.log survives even though it is the oldest file. The newest archive stays. The middle two are deleted. The archive just rolled from the current log still holds "current". That leaves three files besides the live log.